In the object-dumping loop, each object's Y rotation is read before we know whether the object has a renderer. That value only matters for renderers, and the face-down check is spread across two repeated null tests. The loop should only consider orientation for objects that have a renderer, and it should read more plainly. Output must stay the same.

Right now the loop gets the GUIText, the GUITexture's texture and the Renderer. It then computes `turned` from `transform.rotation.eulerAngles.y` for every object, whether or not it has a renderer. After printing the text and texture lines, it tests `renderer != null` twice: once together with the angle range to add the object to `faceDown`, and once more in the else-branch to print the material's mainTexture name or "no face". The angle is used only in the renderer path, so the repeated null checks make the logic harder to follow than it needs to be.

I will put the renderer check in front with a `continue` once the text and texture lines are printed, and compute `turned` only after that. The face-down test then becomes a plain if/else. Behaviour stays the same: the bounds are still inclusive (<= 90 or >= 270), and objects with no renderer still print their text and texture lines first. The `continue` only skips the rest of this iteration. Any code after the loop, such as the `faceDown.Count` report, still runs. A test should check that renderer-less objects are neither listed as face-down nor printed with "no face", and that the angles 90 and 270 count as face-down.